When the report design form is opened inside the MDI parent, the active-report list in the preview form is not updated after the user adds or removes designs there. The list should reflect those changes once the design form is closed, as it already does in dialog mode.

Right now, after building the design form, the method either sets its MdiParent to Form.ActiveForm and calls Show, or calls ShowDialog. It then calls Refresh_lookUpEdit_ActiveReport unconditionally. In dialog mode that works, because ShowDialog blocks until the user is done. In MDI mode Show returns at once, so the reload happens before the user has touched anything, and later edits never reach the lookup. The existing comment even admits this.

My fix is to hook FormClosed on the design form in the MDI branch and reload the list there. I keep the immediate call after the branch so the dialog path behaves as before. The preview form may already be closed when the design form closes, so the handler checks IsDisposed first. I also update the comment to match. A test should open the designer in MDI mode, add a design, close the designer, and check that the lookup shows the new design. It should also close the preview first and check that closing the designer then does not throw.